The main window's view model can't be built in an automated test, or anywhere else WPF isn't loaded. A constructor on the log-file setup path fails as it starts, even when nothing goes wrong. It should construct cleanly so the view model can be tested headless.

When the constructor cannot create the TPP log file, it shows a System.Windows.MessageBox with a stop icon. Then it clears NFCLogFileName and NFCLogFileNameUI, turns NFCWriteLogFile off and resets the button state. The trouble is not that error path itself. When the JIT compiles the constructor, it resolves every type the method body references, including the WPF MessageBox types. So the constructor fails wherever those assemblies can't be loaded, even when the catch never runs. The new xunit tests build MainWindowViewModel directly and probably reach this code.

The smallest fix is to move the MessageBox call into its own private method. The WPF reference is then only resolved if that error actually happens. Routing it through the message prompter the view model already uses would be cleaner. But this class only has appNames_ available, so that would mean rewiring its construction, and I'll leave that for later. The message text, caption, button, icon and the model reset stay exactly as they are. A test that creates the view model and runs its commands should pin this down.